Tenshi's boss fight misbehaves once she is beaten. Her death handling can run more than once, and if the final blow lands just after a hit, she can become damageable again after she is dead. Her rock attack is also meant to drop three or four rocks, but it always drops exactly three. Death should be handled once, she should stay invulnerable after dying, and the rock count should vary.

In `Update`, `NoHealth()` is called on any frame where health is at or below zero and gameplay time is running. Nothing stops it firing again on later frames. I expect `NoHealth` moves `state` to "Dead", so checking `state != "Dead"` in that condition should make it run only once; I still need to confirm that `NoHealth` is what sets the state. The `NoDamage` coroutine switches `takeDamage` off, waits 1.2 s, then sets it back to true with no check. A killing blow inside that window would make her damageable again after death. Rather than stopping the coroutine, I will make its last step set `takeDamage = state != "Dead"`, so it only restores damage while she is alive. The same guard is going into the Iku and Tewi coroutines.

The rock loop compares `i` against `Random.Range(3,4)`. With ints the upper bound is exclusive, so that always returns 3. `Random.Range(3,5)` gives 3 or 4. Because the bound is re-rolled on each pass of the loop, the fourth rock comes from the check at `i == 3` alone, which is acceptable.

A test should kill her during the `NoDamage` window and assert that `takeDamage` stays false and the death effects happen only once.